Saving and loading objects mid-game leaves them in an inconsistent state. Whether an object has already given its resource is not restored on load. A reset keeps stale records of creatures sent to the object. After a load, cash spawning and obstacle actions can fire at the wrong time on the next save. Loading a game should restore each object's state exactly.

The Load path in ObjectBase restores the frame, the water flag and the balance id, but it never reads "gaveResource". So after a load GaveResource keeps whatever value it had on construction. That probably means an object can hand out its resource again. I'll read it from the context with Convert.ToBoolean, as the other fields are read with Convert.ToInt32 and Convert.ToString. The save side needs a look to confirm the same key is written. Older saves without the key may need a default.

The reset that rebuilds the creature lists clears the needed and arrived collections but leaves m_CreaturesSentTable alone. I'll clear it too, guarded with a null check, since it may not exist yet. In the resume path that reschedules spawnCash, the code clamps m_CurrentCashSpawnTime but doesn't reset m_CashSpawnStartTime. Any remaining-time calculation then measures from a stale start. I'll set the start time to curTime right before the Invoke. Obstacle needs the same fix for m_ActionStartTime, and its reachable handling needs a ParentField null guard. Tests should cover save/load round-trips of GaveResource and repeated save-load-save cycles that keep spawn timing correct.